The sellermap loader, which reads shop;fio;cassa lines into a lookup map, is hard to read because of terse local names: nmap, l, splittedL, e1. Anyone maintaining or reviewing the parsing logic has to decode these names before they can follow what the loop does. Please give the locals descriptive names so the code reads plainly. Loading behaviour must not change at all: the same entries are accepted or rejected, the keys are built the same way, and the same log messages appear.

The loader reads the stream line by line and splits each line on ';', dropping empty entries. It logs an error and skips any line with fewer than three fields. Field 0 is the shop id, field 1 the fio and field 2 the cassa. The key is the shop id followed by the cassa, with a zero added in front when the cassa is a single character. Each entry is written into a fresh dictionary. The shared _map is swapped only after the whole stream is read, so a read that fails partway leaves the old map in place. The only trouble is readability: nmap, l, splittedL and e1 say nothing about what they hold.

I will rename them to newMap, line, fields and e. I am leaving the structure alone even though it invites other edits, such as reordering the fio and cassa reads or reusing a single Split separator array. A pure rename keeps the review trivial and the behaviour exactly the same. The existing comments already explain two surprises: empty fields are removed before counting, and a duplicate key is overwritten by the later line. Those comments stay as they are. The log strings also stay untouched, including "Sellermap readed, {0} entrys", since something downstream might match on that text. I still need to check that no outer scope already uses the names line, fields or e, which would make the new names collide.

A test should pin the current behaviour. Given "12;Ivanov;3" and "12;;3", the map should hold one entry with key "1203". A later duplicate key should win. These results should be the same before and after the renaming.